The audit log entry written when someone views LiveDistributorUploadStatus and generates the report records its time on a 12-hour clock with no AM/PM marker. Morning and evening events cannot be told apart. The timestamp should be unambiguous so the audit trail can be trusted.

Right now the page calls areaObj.AddToAuditLog with System.DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). In .NET custom format strings, "hh" is the 12-hour hour. No "tt" designator is included, so 09:15 and 21:15 both come out as "09:15:00". Ordering entries within a day, or matching them against other events, becomes unreliable.

I could add " tt" to keep the 12-hour style, but that makes the string longer and ties it to the culture's AM/PM text, which might not parse cleanly if the log column or the database expects a plain date-time. Switching "hh" to "HH" gives the 24-hour hour and leaves the format the same width and otherwise unchanged, so the storage side probably needs no change. Other AddToAuditLog calls elsewhere in the project likely use the same pattern and should be checked. A test should confirm that an afternoon time is logged with an hour from 13 to 23, and that midnight is logged as 00.